Several service methods in the AlviFen module assign a query result to a local variable and then return that variable on the next line. This adds noise and makes simple lookups harder to read. Clean them up so each returns its expression directly, with identical behaviour.

In the settings service, both Exist overloads and GetSettingbyName store something in a variable before using it once. One stores the setting and then returns whether it is non-null. The others store the GetAll() list and then call Any or FirstOrDefault on it with the PortalId and SettingName filters. The same pattern appears in the area, area-level and generic services and in the query helper that builds its SQL and pars list. That helper also declares a ret variable up front that only exists to be returned. None of these variables is reused, logged or needed for debugging. Inlining them is a purely mechanical refactor.

I am not changing the predicates, the case-insensitive LanguageCode comparisons, the ordering by LevelId, or the number of GetAll() calls per method, so null results and empty lists behave as before. I am not merging the two Exist methods or caching GetAll(), because that would change behaviour beyond cleanup. Existing tests for Exist (true for a matching name and portal, false otherwise) and for the lookups should keep passing unchanged.